The achievement and dialog UI scripts are hard to read and contain misspellings. The per-achievement count of claimable levels is spelled "recievable". A public punch-time setting is spelled "tafget". Many null checks on UI references carry redundant explicit bool casts. Locals have machine-like names such as `uIAchievementLevel`, `mLevel`, `num` and `vector`. Please clean this up so the code reads naturally and spellings are correct. Behaviour must not change: the same labels show, the same badges toggle, and achievement rows are laid out at the same heights.

The achievement item has two entry points. `RefreshAchievement` destroys every row in `mLevels` and rebuilds one row per `MissionLevel`. `AlignAchievement` keeps the existing rows, refreshes them, and repositions them. Both show `achievement.recievableCount` in `labelReceivable` and turn `objectReceivable` on only when the count is above zero. Both then compute `mHeight` one of two ways. When opened, it starts from the template row's negated local y, and each row is placed at `-mHeight` before its own height is added. When closed, it is simply `closedHeight`. The logic is fine. What makes it hard to read is the noise: `(bool)` casts on Unity references, loop variables named `mLevel` that look like member fields, and `uIAchievementLevel` for what is simply a level row.

The `(bool)` casts can go with no change in behaviour. `if (labelName)` uses the same implicit Unity object-to-bool conversion, so a destroyed or unassigned reference is still treated as false. I'll name the level row `levelRow` in both loops. In `RefreshAchievement` the name is declared twice, once by the destroy loop and once inside the `mOpened` block. These are sibling scopes, not nested ones, so C# accepts it. I'm choosing a descriptive name over the `m` prefix because that prefix belongs to fields like `mLevels`, `mHeight` and `mOpened`. Reusing it for a loop variable is the main source of confusion.

The misspelling is a public property on the mission data class, so renaming it to `receivableCount` has to happen wherever it is defined and read. That covers the getter, including its local counter, which shadows the property name but is legal. It also covers the manager's `UpdateReceivableCount`, which sums it into its own `receivableCount` field and sends that through `UpdateData("receivableCount", ...)`. That key string is already spelled correctly and stays as it is. Any other callers of the old name probably exist in files I still need to check. The compiler will flag each one, so a full build is the check.

The same pass covers the neighbouring scripts. In the purchase dialog, `num` becomes `saleCount` and `vector` becomes `buttonSize`. In the friend row, `enabled` becomes `coolingDown`, because it is true while the timer runs and the buttons are locked, which the old name suggested the reverse of. The score popup's `tafgetPunchTime` becomes `targetPunchTime`. Two casts to float are redundant because the numerator is already a float, so they go: one on the font-size divisor and one on the `Mathf.Max` divisor in the stats screen. Float division is still used, so 3 all-clears over 12 stages still shows 25.0 %.

`targetPunchTime` needs care because it is a public field. Unity serializes public fields by name, so any prefab or scene that overrode the 0.2 default could lose that value after the rename. I'll check whether any asset sets it. If one does, I'll keep the value with a former-name attribute or re-enter it, instead of relying on the default.

For tests, `receivableCount` should return the number of `missionLevels` with `receivable` set: zero for an empty list, and one for each flagged level. `objectReceivable` should be active exactly when that count is above zero, and the label should use "N0" formatting. For layout, with a known template y and known row heights, each rebuilt or realigned row should land at `-mHeight` with the running sum unchanged, and a closed item should report `closedHeight` and hide `labelDesc`. Null UI references should still be skipped without errors.